Several settings panels in the settings editor, the Advantech module panel among them, each carry their own copy of the same "label plus control" row layout code. Only the label width and control width differ between copies, and one panel lays out its rows entirely by hand. A change to row spacing or alignment therefore has to be made in several places, and the copies can drift apart. I want one shared row layout that every panel uses, with per-panel widths, and every panel should look exactly as it does today.

In `AdvantechModuleSettingsControl`, the private `addRow<T>` builds a `KryptonLabel` at (10, 12 + row*30) that is 140 wide and 20 high. It places the control at (155, 10 + row*30), sizes it 200×23, adds both to `Controls` and returns the control. The digital pin panel and the contact root panel have near-identical copies. They differ only in widths: 140/205 for the pin panel and 110/250 for the contact root, whose control sits at 125. The mobile contact panel does the same arithmetic inline, with labels 115 wide and controls at x=130. In every copy the control's x equals 15 plus the label width. That means one helper taking the panel, row, caption, control, label width and control width can reproduce all of them pixel for pixel.

I'll make it a static helper that takes the target `Control`, not a shared base class. A base class would force every panel to inherit from one common type. A static method needs no change to any class hierarchy, and it keeps the generic return, so assignments like `spnPort = ...` stay typed. Passing both widths on every call is a bit noisy. Still, a single constant can't cover four different width pairs, and storing widths on each panel would bring back the per-panel plumbing I'm trying to remove. In this file every call passes 140 and 200, matching the old values, and the private `addRow` goes away. The `seconds` factory stays.

Edge cases. `lblError` is placed by hand at y=222, below row 6, whose control ends at 213. It doesn't use rows, so it stays as it is. Checkbox rows in the other panels pass an empty caption and still get a blank label, as before. The pin panel used to set its state text boxes to width 160 after the row call; it now passes 160 directly, which gives the same result. In the mobile panel, all labels used to be added before any control. Now each label is added just before its control, so the order in `Controls` changes there. That probably affects tab order or z-order, and I still need to check it.

A test should check, for this panel, the location and size of each named control and its caption, for example spnPolling at (155, 190) sized 200×23. It should also confirm that captions and controls are added in label-then-control order, and that names and combo items survive unchanged.